The shell's current-user view model uses WPF types, commands, shared helpers, options, localized strings, the API client, the dialog service, generated models and shared extensions without importing their namespaces. It needs to build so the shell's login and logout flow works.

CurrentUserViewModel has a header comment saying it handles Login, which passes when username and password are blank and checks the entered credentials otherwise, and Logout, which is refused while any screen under the shell says it cannot log out. Its body refers to types from several namespaces, but the file has no using directives at all. Names from System.Windows, the client's Commands, Common, Options, Resources.Localization, Services.ApiClients, Services.Dialogs and Internal.Generated.Models namespaces, and from SyviDor.Remote.Shared.Extensions, therefore don't resolve. Other files across the client also gain or lose imports, so this is a namespace cleanup rather than a logic bug.

I could fully qualify every reference, but explicit using directives placed before the file-scoped namespace match the neighbouring shell files and keep the code readable. No behaviour changes. The check is that the project compiles, and that login with blank or entered credentials and the logout refusal still behave as the header comment describes.